The test recording fixture only builds video, clips and config folders. Tests for saving a selected span as a clip need a recording that also has empty folders where saved clips and stills go, so the saved files can be found and checked.

Today TestRecording's constructor makes a temp root and creates only video, clips and config beneath it before writing the bus files. One of the new save tests clicks menu_clip_save after dragging a span on bus12 and then looks for the output under the root's clip folder. That probably depends on the folder already existing, the way a real recording folder would have it. So the fixture should create clip and still as empty folders next to the others. The simplest way is to add both names to the loop that already creates the folders, rather than having each test make them itself. The class summary comment should also say these folders exist and start empty.

Still is included even though the save test shown only uses clip. Stills are probably saved to the same kind of place, and building the whole layout once keeps tests that rely on it consistent. Delete already removes the whole root, so cleanup probably needs no change. The test should confirm that the saved -00.avi equals bus12's source video byte for byte, that no -01.avi is written, and that every sensor row in the saved .db falls inside the selected span.